In the SOQL parser's reduction actions, the CREATE TYPE rule with an external name (case 298) casts the external-name child to a type called `aw` before passing it to `TMssqlCreateTypeSqlNode.setExternalName`. Its comment says the same. That name means nothing to a reader, and it does not match the node type the parser builds for names, `TObjectName`. The same odd names show up in other parser files. The action should use `TObjectName` in both the code and the comment, so the grammar actions are readable, consistent across dialects, and type-checked against the real name node.

Today rule 298 builds a `TMssqlCreateTypeSqlNode` from `yyv[yysp-3]` and then hands `yyv[yysp-0]` to `setExternalName`, cast to `aw`. It sets the start token from `yyv[yysp-5]` and the end at that last child. The comment above the rule repeats the `aw` name. It is unclear what `aw` is meant to be. Other parser files point the same way: the matching reductions also cast to `aw`, for example in `createSimpleExpression` arguments, `TObjectNameList` construction and `addObjectName` calls, and the `TDummy.node2` assignment. In those places the meaning is plainly an object name, and they move to `TObjectName` too. The same cleanup replaces `bn` with `TResultColumn` for result-column lists, so this is a systematic renaming and not a one-off.

I keep the fix narrow. I change the cast in case 298 to `TObjectName` and reword the comment to match. The node creation, the `ENodeType.bju` id, the stack offsets and the start and end tokens all stay the same. I do not rename the `ENodeType` members such as `bju`. Those are separate identifiers, and touching them here would widen the change for no gain.

Edge cases and follow-up: `setExternalName` probably takes a `TObjectName` parameter, and it needs a quick check so the cast still compiles. At runtime the value on the stack is whatever the name rule produced, so the cast's behaviour should not change. Other SOQL reductions that still use `aw` deserve a search so this file does not stay inconsistent. A test should parse a CREATE TYPE … EXTERNAL NAME statement in the SOQL dialect. It should assert that the external name on the resulting node is a `TObjectName` with the expected text, and that the node's span runs from the CREATE token to the end of the name.